The bar graph script still reads like a copy of a library demo. Its coroutines are named as tests, startTests and legendTests, its section comments say "Title tests", "Series tests" and so on, and each series score goes into a throwaway local with a one-letter name (a, b, c, d, g, i). None of it is testing anything. The code just builds the graph. I want names and comments that say what the code actually does, and the single-use locals gone. The rendered graph and its behaviour must stay exactly the same. This matters because the current naming misleads anyone reading or changing the script.

Start kicks off a coroutine called startTests. That coroutine waits for the end of the first frame and then sets the graph up. It sets the title strings and the x-axis title offset, switches to horizontal bar_side with a bar width of 50, and hides the Y labels. Then it deletes two series, adds six of its own through addSeriesWithData, and starts a second coroutine, legendTests, which configures the legend at the bottom. Every step is real setup. Only the names and comments frame it as a test harness.

The cause is plain leftover naming. The comments "Title tests", "Labels and Ticks tests", "Series tests", "Legend tests" and "Theses tests require new data for each series" all describe a demo's purpose. They don't describe this screen's. The names startTests and legendTests have the same problem. Inside addSeriesWithData, each block reads pubvar.grphScores at an index from 1 to 6 into a local float, then passes that local straight to new Vector2(1, …). The locals a, b, c, d, g and i are each used exactly once and carry no meaning. The skipped e, f and h make them look even more arbitrary.

My plan is to rename the two coroutines to setupGraph and setupLegend and update both StartCoroutine calls. One call is in Start and the other is at the end of setupGraph. The section comments get the word "tests" dropped, and the series comment becomes a plain statement that each series gets its own data. The locals get inlined so each Vector2 reads grphScores directly. I'm keeping the existing explanatory comments as they are, because they document real constraints. One notes that settings apply after the first frame. Another notes that series are added only after the deletes. The third notes that index 0 is skipped, so testTitles and grphScores need at least seven entries with scores inside the 0 to 100 axis.

The code also suggests a bigger step. The six series blocks differ only in index and colour, so a loop over indices 1 to 6 with a colour array would shrink them a lot. I'm holding back. Folding them into a loop changes structure and is a larger edit than the naming problem calls for. It's easier to confirm behaviour stays identical when each block keeps its shape. The first series also sets lineScale, and the others don't, which a loop would have to special-case. That can be a separate change if wanted.

Inlining is behaviour-neutral. grphScores is indexed exactly as before, and the value lands in the same Vector2 y position. I'm not touching the Substring(0, 3) calls on testTitles, so the existing requirement stays. A title shorter than three characters would still throw. The rename of the coroutines is string-free because StartCoroutine takes the IEnumerator directly. Still, I should search the project for any other reference to startTests or legendTests, since other scripts might call them. Nothing else in this file refers to them.

A check should pin down that the graph renders the same as before. That means the same title and y-axis title, horizontal bar_side layout, six series named from testTitles[1..6] with the same colours, one point each at x of 1 with the matching grphScores value, and the legend at the bottom with the same entry sizes. The two series deletes must still happen before the six are added.